After a catalog is read back for a restore, the collection of list item locators cannot yet be relied on. There is no dependable way to look an item up by its ordinal id, and no way to find an item by its web relative url. A restore driven by the lightweight catalog needs both lookups, and it needs the collection to know which restore engine is using it.

Right now the locator collection keeps a dictionary, indexedByOrdinalId, and the integer indexer reads from it and writes to it. For locators deserialized from a catalog, that index is probably not rebuilt to match the items in the list. I will add an internal Initialize step that walks the collection and writes each item into indexedByOrdinalId under its OrdinalId. Assigning through the indexer rather than calling Add means a duplicate ordinal id overwrites the earlier entry instead of throwing. The engine reference is marked [NonSerialized] so it stays out of the catalog. That means it has to be set after deserialization, and callers need to be checked for that.

For lookup by url I add a string indexer that does a linear FirstOrDefault over List, comparing WebRelativeUrl. A missing url returns null, and ContainsKey is built on that. This matches the folder list, which gets the same pair. I'm not keeping a second dictionary, so there is nothing to get out of sync, though it costs O(n) per lookup. WebRelativeUrl is filled in only by the new locator constructor. Locators built any other way will have null urls and won't match a non-null url. A test should cover ordinal lookup after Initialize, a url hit, a url miss returning null, and ContainsKey agreeing with both.